Inserting a vertex into a control-point spline goes wrong when the click is nearest the spline's last vertex. The new vertex lands one span too early, between the second-to-last vertex and the one before it, which scrambles the control polygon. It should go into the last span, just before the end vertex, and a test should guard this.

In `IwSketchEdge`, the insertion-index lookup has a special case for when the nearest vertex is the last one, that is, when `nearestVertexIndex == Vertices.Size - 1`. It sets `insertionIndex = nearestVertexIndex - 1`. The comment there says "the new index is one before it", which confuses "goes before the last vertex" with "index one less than the last vertex". Inserting at that index puts the new point ahead of the second-to-last vertex. With vertices at x = 0, 10 and 20 and a click at (17, 1), the result is 0, 17, 10, 20 rather than 0, 10, 17, 20.

The fix is to use `nearestVertexIndex` itself, so the new vertex sits between the last two. I also reword the comment to match. I don't compare against neighbouring spans the way the general case does with `pointArray[nearestVertexIndex - 1]`. The last vertex has only one adjacent span, and the comment already rules out appending past the end, so there is nothing to compare.

The test builds an `IwSketchControlNurbsEdge` with three collinear vertices. It runs `InsertSketchVertexIntoEdgeCmd` with (17, 1) and asserts that the vertex x-coordinates are exactly 0, 10, 17, 20. The slight y offset keeps the click off the line while it stays nearest the last vertex.